The fresh-product AI selector view misbehaves once it has been unloaded and shown again. After the first unload, weight changes from the electronic scale no longer reach the view. The AI-recognition and system-setting-changed subscriptions are never released, so they keep firing into a view that is gone. When the view loads into a window that already has focus, AI scanning does not start until the user leaves the window and comes back. The view should work the same on every load and go quiet when unloaded.

The constructor uses `ExecuteOneTimeTaskOnControlLoaded` to create an `ElectrionicScaleModuleChangeEvent`, attach `WeightChanged`, and queue a one-time unload task that detaches it. The comment says this happens only on the first load and the first unload after it. Nothing queues it again, so a view that is unloaded and reloaded, for example when a host page is swapped out and back, never gets weight updates again. Further down, `AIEvent` and `SystenSettingChangedEvent` are created as locals and attached to `OnAIEvent` and `CheckCameraChange`. Nothing keeps a reference to them, so `FreshAiProductSelectorView_Unloaded` cannot detach them. Their handlers stay live after unload. If that method runs on every load, which is likely but I need to check, the handlers also pile up.

For the scale, I want to keep the existing one-time-task helpers and not move to a different pattern. I'll make the subscription re-arm itself. The unload task detaches the handler and then queues the same subscribe action for the next load, so each load/unload pair gets exactly one attach and one detach. A plain subscribe in Loaded and unsubscribe in Unloaded would also work, but the helper already pairs the two and keeps each event instance local to its own cycle. For the AI and settings events, I'll keep them in fields. Unloaded detaches them if they are non-null and then clears the fields, so a second unload, or an unload with no subscription, does nothing.

Scanning is controlled by the host's Activated and Deactivated handlers, which only fire on a change. If the host window or form is already active when the view loads, nothing tells the view to scan. After attaching the handlers, I'll call `SetAIScan` with the current state: `win.IsActive` for a WPF window, and `Form.ActiveForm == form` in the ElementHost case. `ActiveForm` is application-wide, so an owned or child form could give false, but that matches what `Form_Activated` would report. I'll also check that `SetAIScan` does nothing harmful if it is called while the view is starting.

A test should load, unload and reload the view and check three things. A scale weight event reaches `WeightChanged` exactly once after each load and not at all while the view is unloaded. `OnAIEvent` and `CheckCameraChange` are not called after unload and are not called twice after a reload. Loading into an already active host starts scanning at once.